The test for GetServerForURL mixes two assertion styles. The http and opcda cases compare GetType() against a type with Assert.Equal, while the other schemes use Assert.IsType. I want one consistent form so the test reads clearly and its failure messages make sense.

Right now the test checks the http and opcda schemes with Assert.Equal(typeof(Opc.Da.Server), ...GetType()). The Ae, Hda and Dx cases use Assert.IsType. Both are exact-type checks, so moving the first two to Assert.IsType<Opc.Da.Server> keeps the meaning the same: a subclass will still fail. The gains are consistency and a clearer failure message. When GetServerForURL returns null, GetType() throws a NullReferenceException, but IsType reports a type mismatch. I am not using IsAssignableFrom, because the test should pin the exact server class for each scheme.

Nothing else has to change. The factory's behaviour stays as it is. Both the XML-over-http URL and the opcda URL still have to produce a plain Opc.Da.Server. The rejection part of the test, probably further down, also stays as it is.